Several tests switch the thread culture to de-DE, a culture with a decimal comma, and each one repeats its own save-set-try-finally-restore block. This test should run under de-DE the same way the others do. The shared behaviour is that the caller's culture always comes back, even when an assertion fails inside the block.

In this unit-service test, the de-DE check saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("de-DE"), builds a UnitService, and asserts that 10 m converts to about 32.8084 in UK (Imperial). A finally block then puts the original culture back. The same pattern is written out by hand in the street save/load test and in a panel test. The copies differ only in their comments and in whether they use fully qualified names, so it is easy for one of them to drift. A single shared helper is the better fit. The test helper class Ui already collects shared test plumbing, so it gets InCulture(string, Action), which does the save, set, run and restore in one place. Each test then hands its assertions over as a lambda.

This test's body does not depend on any local variables being reassigned, so turning it into a lambda is straightforward. Ui needs using directives for System.Globalization and System.Threading. In the other test files, the System.Globalization import probably becomes unused and should be dropped. The street test already asserts that the culture is de-DE inside the block, and it still does so once the block runs inside the helper. What the tests should keep checking is that the conversion result does not depend on culture. If an assertion throws inside the action, the finally in the helper still restores the caller's culture.